The accelerometer test code in the burglar alarm app carries a lot of clutter. It reads the Z axis but never uses it. It keeps a boolean around only so it can test it on the next line. It computes the absolute difference in three steps for each axis check. It compares and assigns the 10.0 "no baseline yet" marker as a float literal even though the fields are doubles. This makes the detection logic harder to read and check. I want it simplified so it is easy to audit. Detection behaviour must not change: X and Y only, the same thresholds, and a fresh baseline on each start.

Right now the test page calls ActivateMovementDetection. It stores the result in a local testacc and then branches on !testacc to show the error message and remove grid_testacc. In the reading handler, acc_x equal to 10.0 marks that no baseline exists yet, so the first reading becomes the baseline. After that, nowx and nowy are compared against acc_x and acc_y. For each axis the handler writes a variable, overwrites it with Math.Abs of itself, and then compares it with Vars.SensorMark. It also reads nowz, but nothing ever compares it. The comment there admits the Z reading is unused.

None of this is a bug in outcomes. It is noise that hides the one thing that matters: the threshold comparison. The same pattern appears in the alarm's reading handler in another file, using a temp variable and an unused z declaration. So I'll clean that file the same way. While I'm there, I'll also fix the doubled assignment on textb1.Foreground and a redundant cast parenthesis in the settings loader. That keeps the codebase consistent.

I'll inline the condition and the difference as Math.Abs(nowx - acc_x) > Vars.SensorMark. I'm keeping the existing pairs of sign-split branches per axis instead of collapsing each pair into one unconditional check, even though the code suggests that option. The two branches of an axis compute the same absolute difference, so merging them is tempting. But the early returns and their ordering are part of how a single reading is kept from firing OnDetection twice. Restructuring that belongs in a separate, deliberate change, not a tidy-up. Dropping nowz is safe because nothing reads it. The Z baseline acc_z is still reset, and I'll leave that alone for now.

The marker literal needs care. acc_x is compared against 10.0f and assigned 10.0f. 10.0 is exactly representable in both float and double, so writing 10.0 keeps the equality check exactly as before. The first reading after ActivateMovementDetection still becomes the baseline. All three resets in ActivateMovementDetection change together so the marker value stays identical everywhere.

For testing, I'd pin down the behaviour the comments describe. First, with SensorMark 0.2 and a baseline of 0.10, a reading of 0.35 fires detection and 0.25 does not. Second, a reading that crosses zero is still caught. Third, only one OnDetection per reading occurs when both axes exceed the threshold. Fourth, after a restart the first reading is taken as the baseline and not compared. Fifth, a large Z change alone never triggers detection. The alarm handler should get the same checks, confirming PhoneMoved is queued once on the dispatcher.